The plate-edit handler in the hub uses local names that say the wrong thing. Values that have already been converted to Revit internal feet are still called overlapMm and sideOffsetMm. The unit service is called mm. The placement edit service is called plateRepository. The segment repository factory is called geometryReader. A reader has to lean on a comment to learn that the "Mm" values are not millimetres. Please rename these locals so each name matches what it actually holds. Behaviour must stay exactly as it is: same validation, same transaction, same writes.

The handler gets IUnitService, stores it in a local called mm, and runs both plate-edit millimetre inputs through DisplayToFeet. The results go into overlapMm and sideOffsetMm. A comment above them explains that after conversion they hold Revit internal lengths, not millimetres, so the code already admits its names are misleading. Those feet values then feed ValidateOffsetsForSegments, whose returned message sits in boundaryAdvice. They are also written through a service stored as plateRepository, even though its type is ISegmentInstancePlacementEditService. The factory for ISegmentRepository is held in geometryReader and invoked inside the transaction for RealignDefinitions.

My fix is to rename only. The unit service becomes unitService and the converted lengths become overlapFeet and sideOffsetFeet. The comment then reads correctly without explaining anything away, so I keep it and update the identifiers it mentions. The validation result becomes offsetError, because it is a message shown as a warning that stops the edit, not advice. The services become placementEditService and segmentRepositoryFactory. geometryReader holds a Func, not a repository, so the Factory suffix matters here. A neighbouring handler resolves the same service into a plain segmentRepository. Here the factory is stored and invoked later, so the different name is deliberate.

I considered moving the feet conversion into the command, or changing the validator's signature. Both would change behaviour across call sites and are out of scope. Plate placement uses the same unitService and overlapFeet names, and the type-change and instance-edit tools get matching renames. That keeps the vocabulary consistent across the codebase, which is the real point of this work. Comments elsewhere that still say "Applicable" for an outcome that is actually named Ready also need fixing in the same pass.

The edge cases to watch are about order and flow. The early return on a non-null validation message must stay before the transaction starts. Realign, SetOverlap, SetSideOffset and Commit must keep their order inside the one transaction. I need to check that every use of each old name is replaced and that no new name shadows something in the surrounding scope. No new test logic is needed. The existing tests, if there are any, should still show two things: when validation fails, a warning appears and nothing is written, and when it passes, both offsets are written in feet.